`wifi configure` accepts a WPA2 password that is too short and only fails later, with no clear reason. It should refuse such input up front, exit with code 1 and say "WPA2 passwords must contain 8 to 63 characters." The related cellular APN test data should stay consistent with these input checks.

The command-line flow can already run `wifi status` and report the "Depot" SSID. Passing `wifi configure Depot --password 12345` should be rejected before anything is applied. The program test will pin exactly that: exit code 1 and the message "WPA2 passwords must contain 8 to 63 characters." in the output. A five-character password is a clear case below the lower bound. I will probably also check the 63-character upper bound in the validator, though this test covers only the short side.

While tightening input checks, I am also looking at the cellular parser test. It asserts that `IsWorkingXcyctelApn` returns false when the row has any proxy set. That negative case currently uses a numeric IP literal for the proxy. I am switching it to a hostname-style value. The assertion is meant to prove that a non-empty proxy disqualifies the APN, and a hostname shows that more plainly than an address literal, which could probably hit address-specific handling. The other disqualifying cases stay as they are: `user_length` set to "4", `type` "default,mms", and `protocol` "IPV4V6".